The example console host for the custom title plug-in is wordier than it needs to be. A class comment restates what the code already says, a declaration spells out a type the call makes obvious, and the output is printed through a multi-line if/else. It should be trimmed to read more tightly, with no change to what it prints for any input line.

Right now `Main` builds the provider and creates `CustomTitlePlugin`. It fetches `IDocumentRetreiver` into an explicitly typed local, then reads lines, splits each on the first `|` and asks for the document. An if/else prints "(no custom title)" when the document is null. Otherwise it prints the name, or the name followed by " | " and the tooltip. I want the comment on `Program` gone, `var` for the retriever since `GetRequiredService<IDocumentRetreiver>` already names the type, and one `Console.WriteLine` driven by a nested conditional.

The nested conditional needs care about precedence. `?:` is right-associative, so the null check on `document` is evaluated first and guards the `document.Tooltip` access. String concatenation binds tighter than `?:`, so `document.Name + " | " + document.Tooltip` stays whole in the last branch. The existing output texts should be kept exactly as they are. I am also trimming comments in a few other files in the same pass. A check of the example should pin the three outputs: an unmatched line, a match without a tooltip, and a match with one.